The rival tests build their own hand-made square path of trigger waypoints, copying what the race scene already builds. The two can drift apart, so rival tests may not exercise the track real races use. Rival tests should drive on the scene's own track.

Right now `Rival` loads "Level1" and builds a "Path" object with four children at the square's corners. Each child has an 8×4×8 trigger box. `driver.next0` points at that path. `RaceScene.Build` builds the same four corners and boxes, on layer 10, plus per-lane children. I don't want a third copy, and I don't want the test to depend on all of `Build`, which also sets up the player, controls, texts and timer. So I'll pull the track part out into its own helper that takes a lane count, have `Build` call it with `rivals + 1`, and have `Rival` call it with 1.

The lane offset has to stay the same for `Build`. With `lanes = rivals + 1`, the centre term `(lanes - 1) / 2f` equals the old `rivals / 2f`, and `lane < lanes` gives the same count as the old `lane <= rivals`. With one lane, the lane child sits right on the corner.

The test path changes in two ways. It now has a lane child under each waypoint, and its waypoints may end up on layer 10, which the old path never set. I still need to check how `Waypoints` follows `next0` and whether either change affects it. Tests should confirm that a rival still goes round the square and reacts to the tagged obstacle as before, and that `Build` still gives rivals+1 lanes in the same positions.